Two tests each build the same slow upload by hand: they write a 400000-byte big.bin under a fresh root and start a bandwidth-limited put of it. The tests that need a long-running transfer should start it the same way from one shared place, not repeat the setup.

The test for OnStop closing host listeners, sessions and the callback thread, and the test that retrieves progress and disconnects a live session, both repeat one setup. Each calls Sftp.NewRoot(), writes 400000 zero bytes to big.bin, and then calls Sftp.Start with "put <local> big.bin" and limit "-l 400" so the session stays busy while the test runs. I am moving that setup into a static helper on Sftp, SlowUpload(port), which does exactly those steps and returns the Client. Both call sites then become a single call.

The file size, the target name and the limit string must stay the same so the transfer still takes long enough. In the OnStop test the TestUser was only ever passed to Listen, so I can construct it inline. No new assertions are needed. The existing tests should still pass after the refactor, since the behaviour they check does not change.